The project's root namespace is being renamed from GALNOTIA to M4. Today the JALVANEXChart designer file still declares itself in GALNOTIA.JALVANEX. Its toolbar buttons also load their images through global::GALNOTIA.Properties.Resources. Once the rest of the project and its generated resources class live under M4, this file no longer lines up with its code-behind partial and cannot find its images. I want the chart's designer code moved fully onto the M4 namespace so the project builds and the toolbar icons keep appearing exactly as before.

JALVANEXChart is a partial class, and this is its designer-generated half. It sits in namespace GALNOTIA.JALVANEX. In InitializeComponent it sets the Image of each command bar button from global::GALNOTIA.Properties.Resources. The buttons are btnAddNewChart, btnShowFilterDialog, btnEditBasket, btnEditJALVANEXName, btnContrast, btnPlotType, btnPlayPause, btnTags, btnTrail, btnScheduler and btnBarChartHistory. Everything else in those blocks is plain property assignment, such as fonts, alignment, names, empty Text and rendering hints, and it has nothing to do with the namespace.

The need comes from a project-wide rename of the root namespace to M4. Other files are already moving. ctlIxreTiaetupPanel now lives in namespace M4. The indicator template dialog pulls in M4.Properties and M4.JALVANEX.Baskets. BrokerManagerDialog is in M4.Trading.Forms. Several designers now reference global::M4.Properties.Resources. That tells me the generated resources class will be emitted under M4.Properties. So any leftover global::GALNOTIA.Properties reference breaks the build. A partial class also only merges when both halves declare the same namespace. If this half stays in GALNOTIA.JALVANEX while the code-behind moves to M4.JALVANEX, the compiler sees two different types. Controls would then be missing from one half and handlers from the other.

The fix is mechanical. I change the namespace declaration to M4.JALVANEX and rewrite each global::GALNOTIA.Properties.Resources prefix to global::M4.Properties.Resources. The resource member names stay exactly as they are, such as _1_CreateNewJALVANEX_26x26_White and _13_BarChartHistory_26x26_White, because the rename only touches the namespace. I could instead add a using alias or a shim namespace that forwards GALNOTIA to M4. But the code already leans toward full qualification with global::, the designer regenerates these lines anyway, and leaving two names around invites drift. A straight edit that matches what the designer would emit is the cleaner choice. I keep the global:: prefix so nothing resolves against a nested Properties by accident.

A few edge cases need care. The code-behind JALVANEXChart.cs must move to M4.JALVANEX in the same step, or the partials split. The form's .resx, if it has one, is keyed by the class's full name. The manifest resource name comes from the root namespace plus the folder path. The RootNamespace in the project file probably needs to become M4 so that Resources.Designer.cs and the embedded names agree. Otherwise ComponentResourceManager lookups could fail at runtime even though the code compiles. Saved settings or serialized type names that embed GALNOTIA.JALVANEX.JALVANEXChart, for example in layout persistence or reflection by name, still need a look.

Beyond this file, every reference to GALNOTIA has to change as well: using directives, static usings and fully qualified type checks such as the InteractiveBroker data feed check in BrokerManagerDialog. Anything in the JALVANEX folder that references GALNOTIA.JALVANEX.Baskets needs the same treatment. A solution-wide search for GALNOTIA after the edit should come back empty, apart from places where it is deliberately kept as a display string.

For verification, the real guard is that the project compiles with no GALNOTIA identifiers left. Beyond that, a small test should construct JALVANEXChart, let InitializeComponent run, and assert that each of the listed toolbar buttons has a non-null Image. That pins down both the resource class resolution and the embedded resource names. A reflection check that typeof(JALVANEXChart).FullName equals M4.JALVANEX.JALVANEXChart would catch a half-renamed partial.